EXIF "date taken" handling depends on the machine's regional settings. On systems whose culture uses a non-Gregorian calendar or a different time separator, reading the date-taken tag can fail or give wrong values, and saving a date can write text that doesn't match the EXIF format. Dates should read and write identically on every machine, whatever its locale.

Today the two spots that read the date-taken property decode its bytes as ASCII, trim trailing NULs, and call DateTime.TryParseExact with the format "yyyy:MM:dd HH:mm:ss" and a null format provider. Null means the current culture. So the calendar, and how the ':' time separator is read, both come from the user's locale. The writer that stores tag 36867 calls imageDateTaken.ToString with the same format and no provider, so it also uses the current culture. Under a locale with a different time separator, ':' in the format is swapped for that culture's separator. Under a locale whose default calendar is not Gregorian, the year is written in that calendar. The comment above the save call promises a round trip, but that only holds while the culture stays the same. Files moved between machines, or written by cameras, can break.

The fix is to pass CultureInfo.InvariantCulture in all three places, for both parsing and formatting. A custom DateTimeFormatInfo would also work but adds nothing, and EXIF defines a fixed Gregorian format with ':' separators. DateTimeStyles.None and the NUL handling stay as they are. A test should set CurrentCulture to something like th-TH or a culture with a non-colon time separator, save a date, read it back, and check the raw bytes match the EXIF form.